The helper that gathers every piece of text a dialog shows currently lives inside the add-in test class. Other test classes that need to read dialogs, such as the exception-dialog tests reading the error details dialog, have to reach into `AddInTests` to use it. That is an awkward cross-test dependency. The helper should sit with the shared modal-dialog test utilities, where any test can naturally use it.

Right now `AddInTests.AllText` builds a string from the control's own `Text` and from any non-public string instance fields found through reflection. That covers Mono's message box, which draws its own text. It then recurses into the child controls. The add-in message-box test calls it, and so does the exception-dialog test, which reads the `ErrorDetailsDialog` through `AddInTests.AllText`. One test fixture therefore depends on another fixture's internals. The helper is really about inspecting dialogs, so it belongs next to `ModalDialog.Handle`, not in a test about add-ins.

I'm moving the method as it is into the `ModalDialog` helper class. The body and the summary stay unchanged, so what it collects stays the same. That file needs `System.Linq` for `Where`, `Select` and `Cast`. It already imports `System.Reflection`. In the add-in tests, the `System.Reflection` import becomes unused and goes, while `System.Linq` stays for the rest of the file. Both call sites switch to `ModalDialog.AllText`. Behaviour does not change. The existing assertions, that the caption is "TC - Assets" and the text contains "Saved 5 assets", and the error-details checks, still pin it down.